Several gameplay scripts use throwaway local names such as light1, g1, Hit_1, clone1 and hitt, which say nothing about what they hold. In the pause-resume path of GameOverScript, the light variable should get a name that shows its role, so the code reads clearly. Behaviour must not change.

In GameOverScript, the resume-from-pause branch finds the object tagged "Light", stores its light in a local called light1, and later sets its intensity back to 0.4f. This happens after timeScale returns to 1, the pause panel slides off, and the HUD is restored. Nothing else in the lines I'm touching uses the variable, and no second light sits next to it, so the "1" suffix tells a reader nothing. I'll rename it to pauseLight, since the variable exists to undo the dimming applied when the game pauses.

This is a local rename only. Both references sit inside the same block, so the lookup by tag, the 0.4f value, the order of statements, and the SoundPause check that follows all stay exactly as they are. The same cleanup goes through the other scripts, for example collisionFx, explosion, hitBus and hitInfo. No public fields or tag strings change, so scene and prefab wiring is unaffected. A test only needs to confirm that the project compiles and that resuming from pause still brings the light back to 0.4 intensity.